Count labelling numbers a new component group after the existing groups of its type and system. When one system code starts with another, such as Fuel "VF" and Fresh Water "VFW", the Fresh Water groups are wrongly counted for Fuel. Fuel's first group then gets a higher number than 11. Each system should be numbered on its own.

When a group key is not yet in objCounts, both passes work out preCount. They count the existing keys that start with the type's first character followed by sysCode. This is a bare prefix test. With sysCode "VF", it also matches keys built for "VFW". If a Fresh Water gate valve is labelled first, the Fuel gate valve's group is numbered as if a Fuel group already existed. The keys probably carry ";;" right after the system code.

So I anchor the prefix with ";;" in both places, the first pass and the second pass. That way only exact system matches are counted, and the two passes keep the same numbering rule. I also reword the second-pass comment. I'm not switching to splitting and comparing key parts, because a terminated prefix is a smaller change with the same effect. The key construction still needs a look to confirm the ";;" separator sits there. The test should place Fresh Water and Fuel gate valves in one run and expect "VFW11-1" and "VF11-1". It should also keep the existing labelled-group expectations.